The form code that builds send schedules and keeps the end date in sync with the term carries conversions that do nothing. The send interval text gets converted to a string with an invariant culture before parsing, although it is already a string. The start date value gets passed through a date conversion, although it is already a date. These calls mislead readers into thinking culture handling or type conversion is happening. I want them gone so the code says what it actually does, with the same results, the same interval check and the same error message.

Four schedule-building methods read the repeat interval with Int32.Parse(txtEverytime.Text.ToString(CultureInfo.InvariantCulture)). Text is already a string, and String.ToString(IFormatProvider) just returns the same instance, so the provider is ignored. The call looks like it makes parsing culture-invariant, but it doesn't. Int32.Parse(string) still parses with the current culture, so the value handed to it is exactly txtEverytime.Text. I'll remove the wrapper and parse the text directly.

The term handlers have the same issue. The txtTermSms text and value change handlers, StartDate_ValueChanged and txtTermSms_Leave all compute EndDate.Value from Convert.ToDateTime(StartDate.Value). In the schedule methods StartDate.Value is assigned straight into DateTime locals (date, thisdt1) without any conversion. So it is probably typed DateTime already, and Convert.ToDateTime(DateTime) simply returns its argument. Calling AddYears on StartDate.Value directly gives the same result.

One alternative the code seems to suggest is making the culture handling real, by passing CultureInfo.InvariantCulture to Int32.Parse. That would change behaviour for users whose current culture formats numbers differently, for example with a different negative sign. That is a separate decision and not part of a cleanup, so I'll keep the parse semantics exactly as they are now. I also won't touch the other conversions around txtTermSms, such as Convert.ToInt32 on its text or Convert.ToInt16 on its Value. They do real work, and changing them is outside this task.

Edge cases should be unaffected. Empty or non-numeric interval text still makes Int32.Parse throw FormatException. An interval below 1 still throws the existing Persian message, and the caller's catch reports either one. In the term handlers, a bad term string still throws from Convert.ToInt32 as before, and AddYears keeps its range behaviour. The one thing I need to confirm is that StartDate.Value really is declared as DateTime rather than object or a nullable. If it were nullable, removing Convert.ToDateTime would not compile, so the build will tell me. Whether the CultureInfo reference leaves the System.Globalization using unused doesn't matter, because PersianCalendar still needs that namespace.

No other file needs changing. A test should pin the interval parsing across the daily, weekly, monthly and yearly schedule methods. A valid interval should produce the same dates as before. Empty text, non-numeric text and zero should each throw, with zero raising the "نحوه ارسال وارد شود." message. For the term handlers, setting a start date and a term should give an end date exactly that many years later, including when the start is 29 February.